In the temperature-controller assignment path of RuntimeController, the collection of affected channels is built under unclear names, `add`, and then copied into a redundant alias, `m2`, before being passed on. The variable should have a descriptive name and there should be no alias, so readers can see what is sent to the experiment notification. Behaviour must not change.

Right now the code takes State.Channels, keeps the ones whose Cell has a non-null CellTag, and narrows them to channels whose Id appears in AssignedTemperatureController or UnassignedTemperatureController. The result goes into `add`. The comment says a null Channels gives null, so `??= []` replaces it with an empty list. Then `m2 = add` copies it for no reason, and `m2!` is handed to NotifyExperimentsOnAutomaticTemperatureControllerAssignmentAsync. Neither `add` nor `m2` tells a reader what the collection holds.

I'll rename it to `affectedCells`, which matches the comment about cells that can affect experiments, and pass it straight to the call. The null fallback, ConfigureAwait(false) and the call stay the same. The query ends in a projection and ToList that I still need to read to confirm the name fits the element type. This is a rename only, so existing tests for the assignment notification, including the null-Channels case that must pass an empty list, should still pass unchanged.